The Excel add-in has no startup routine that builds its services. Nothing creates the container or the managers, registers them for lookup, hooks the workbook and upload events, starts metrics and cache cleanup, or initializes the ribbon. As a result the add-in cannot work once Excel loads it. It should start the same way the Word, PowerPoint and Outlook add-ins do: services ready, crash reporting for an unclean previous exit, and a signed-in user's details fetched. The file also needs to compile cleanly against the current manager APIs and type names.

Today the Excel add-in class has handlers for workbook activate, before close and after save, plus the file transfer, upload failure and metrics callbacks. They read services through `container` and `ServiceLocator.Instance`, but nothing fills either one in this class. There is no `ThisAddIn_Startup`, so nothing runs on load. The save path calls `InitiateUpload(isOperationSync: false)`. A named argument only compiles if it matches the parameter name, so I need to check the current signature. I expect the parameter to be `viewOnBox`, with `false` keeping the plain upload-after-save behaviour. The `component` constant is written as `CalvaVan.Reporter.Component`. Inside this namespace, `CalvaVan` can probably bind to something other than the root namespace, given that a `CalvaVan` class exists under `CalvaVan.Wrappers.Implementation`. Qualifying it with `global::` removes that doubt.

The startup has to follow the Word and PowerPoint versions closely so that all the hosts behave alike. The ordering is the main constraint. Several managers look up `ILoginViewManager`, `IFileViewManager` or `IEventsManager` through `ServiceLocator` inside their constructors, so each instance has to be registered before anything that depends on it is constructed. That is why I create every service eagerly, in dependency order, and register it at once. I don't just declare type mappings and let SimpleInjector build the graph lazily, because a lazy graph cannot satisfy lookups made through a separate locator during construction. A small generic `Register<T>` helper puts the same instance into both the container and `ServiceLocator` and returns it. That keeps the sequence readable and guarantees both lookups return the same object.

The synchronization context form has to be created first, on the UI thread, and its `Handle` touched so the window actually exists. That installs the synchronization context the managers post their continuations to. `FileLockUnlockManager` also takes the form directly. Excel also needs `ClosingDocumentSemaphore`, created with an initial count of 0 and a maximum of 1, so the before-close path can wait on it. Uploads release it when they finish, whether or not the workbook is closing. I should check that every release path stays within that maximum of 1.

After the services exist, I subscribe the three workbook events. I hook `FileTransferCompleted`, `UploadFailed` and `SendMetrics` on the file view manager, and `UserAction` on both the file picker and share managers. I need to confirm each handler exists here with the matching signature. Then I start metrics with the configured interval, start the cache service on the local application data `Box\Box for Office` folder, subscribe for long-poll events and initialize `_ribbon`.

The crash flag needs care. I have to read `AddInCrashedPreviously` before calling `SetClosedSuccessfullyFlag(false, ...)`. If I set the flag first, every start would look like a crash. Shutdown is presumably what sets the flag back to true, and I should verify that. User details are fetched only when `UserIsAuthenticated()` is true, so a signed-out start makes no network call.

Testing a VSTO startup directly is awkward. Where I can, I want checks on a few things. Every registered interface should resolve to the same instance from the container and from `ServiceLocator`. Construction order should satisfy the constructor lookups without throwing. The crash metric should be sent only when the previous run left the flag false. The after-save upload should fire only for a non-save-as operation that succeeded. A build of all four add-ins also confirms the `InitiateUpload` argument name and the `global::` qualification.